Searching items from the item images screen fails when the shell has no restaurant or retail profile loaded for the current sale channel. Search should still work in that case, applying the default profile's hidden item groups instead of failing.

SearchItems picks the list of item groups to hide based on WbpType. For Restaurant it reads ShellState.RestaurantProfile.ItemsGroupsToHide. For Kiosk it uses the local itemsGroupsToHide, or an empty list if that is null. Every other channel reads ShellState.RetailProfile.ItemsGroupsToHide. The kiosk branch already guards against null, but the other two dereference the profile directly. When that profile is null, probably because it has not been loaded yet or was never configured, the search throws a null reference.

The kiosk branch suggests falling back to an empty list. I would rather fall back to the profile classes' own defaults, RestaurantProfile.GetDefaultProfile() and RetailProfile.LoadDefaultProfile(), so the hidden groups match what a freshly defaulted profile would apply. I still need to check whether LoadDefaultProfile does anything expensive, since it may run on every search. A test should run SearchItems with each profile set to null and confirm it returns results filtered by the default's groups.